The binding infrastructure does not compile: the internal PropertyBinding constructor declares two parameters both called toSource, the source converter delegate and the flag for writing back to the source. The project needs to build again, with each direction still switchable on its own.

The constructor takes a Func<object, object> toSource and also a bool toSource. C# rejects duplicate parameter names, so the whole assembly fails to build. Even if it did build, the line computing _toSourceEnabled would be ambiguous, since a delegate cannot take part in &&. Its intent is clear: write-back is allowed when the caller asked for it, sourcePath.CanWrite is true and updateMode is not DataSourceUpdateMode.Never. _toTargetEnabled simply takes the other flag.

I rename the two bools to toTargetEnabled and toSourceEnabled, which match the fields they feed. I keep the delegate named toSource because it pairs with toControl. Callers that pass arguments by position are unaffected. Any caller that passes toTarget: or toSource: by name still needs a look and an update. A test should check that the type compiles and that toSourceEnabled false, a read-only sourcePath, or Never each stop write-back while updates to the control still happen.